Reading CIPURSE file attributes through the wrapper does not work. The attribute union puts the DF and EF parts at the same offset after the descriptor byte, and the arrays inside those parts stop the runtime from laying the type out for marshalling. The union should marshal to the descriptor byte plus the larger DF part, so the native attribute read can fill it in.

Right now DfAttrs and EfAttrs hold art, kattr and name as byte[] fields marked MarshalAs ByValArray. That is fine for a sequential struct on its own. FileAttributes, though, uses explicit layout and places both structs at offset 1. Their array fields are object references, and the runtime does not allow references to overlap other fields or sit at an odd offset. So the type probably fails to load or cannot be sized as soon as it is marshalled. A ByValArray attribute cannot help, because the managed field is still a reference. I will switch those fields to fixed byte buffers (art[9], kattr[56], name[16], and art[9] in EfAttrs) and mark both structs unsafe. The layout stays byte-for-byte the same and contains no references, so overlapping the two parts is legal. I will also note in the union's summary why the fields are fixed buffers.

The project needs unsafe code enabled, and I still need to check that. Any code that reads art, kattr or name as managed arrays, such as names built from name and name_len, will need a look, since fixed buffers are read through a pointer or span. A test should pin Marshal.SizeOf of FileAttributes to 1 + 98, which is the descriptor byte plus the DF part. That shows the type loads and that the union is sized by its larger member.